Loader previews that fail should show a readable error message in the UI instead of letting the exception escape. The error-catching loader preview should be the one handed out wherever a loader preview is requested, wrapping the generator that does the actual previewing.

ErrorCatchingLoaderPreviewGenerator implements ILoaderPreviewGenerator, but it also takes an ILoaderPreviewGenerator as the inner generator it wraps. If I register it in the Autofac module as the ILoaderPreviewGenerator, the container would try to resolve it to build itself, which is a circular dependency. So the wrapper cannot simply become the default registration as things stand. I could use Autofac's decorator support or keyed registrations instead. A separate inner interface, IUnsafeLoaderPreviewGenerator, is simpler and makes the intent explicit: the "unsafe" generator lets failures pass through, and only the catching wrapper is exposed as ILoaderPreviewGenerator.

The wrapper's constructor parameter and field change to the new interface. The other constructor dependencies stay as they are. The sampling work sits in UnsafeLoaderPreviewGenerator, which covers both the pipeline loader and a specific data source table. I still need to check that it is registered as IUnsafeLoaderPreviewGenerator, and that nothing else depends on the old inner generator directly. A test should resolve ILoaderPreviewGenerator from the container and confirm it gets the error-catching wrapper without a cycle. It should also check that an exception from the inner generator comes back as an error result rather than propagating, probably for both Preview and PreviewSpecificTable.